The Help menu's "open official site" button and the status-bar credit item both point to the ORBIT9 site, and their tooltips say ORBIT9. In code, though, these two bar items are still named after a different product, so the names do not match what the items do. That makes the form harder to read and maintain. I want both items renamed, along with their click handlers, to match the Sirius naming. The URLs, tooltip text, icons and click behaviour must stay exactly as they are.

Today MainForm has two DevExpress BarButtonItems, bbiOpenDalrilinSite and bbiDalrilinCredit. Each has a tooltip set through SetBarItemTip that names the ORBIT9 official site, and a handler that calls OpenUrlInBrowser(DalrilinUrl). The names no longer match what the items represent, so I am renaming them to bbiOpenSiriusSite and bbiSiriusCredit. Nothing about behaviour is meant to change.

In VB a rename like this cannot stay in one file. The WithEvents field declarations live in the designer-side partial, and each Handles clause in this file has to name the field exactly, or the build fails. So the field declarations, the Handles clauses and the handler method names change together. The handlers become bbiOpenSiriusSite_ItemClick and bbiSiriusCredit_ItemClick to keep the usual naming convention.

Two other places use these fields: the HighlightedLinkChanged check that shows a hand cursor only over the credit item, and the SVG icon assignment. Both need updating too. The designer's InitializeComponent probably creates these items and adds them to the bar links under the old names, so I still need to check that and any other references before building.

I am deliberately keeping the scope small. DalrilinUrl and AppIconProvider.GetDalrilinWebIcon keep their names for now. Renaming them would spread the change into shared services for no functional gain, and it is easier to review as a separate step.

To test, I would build, then check three things. Both items still show their existing tooltips. Clicking either one opens the same site as before. The cursor still turns into a hand only when it is over the credit item.